When petty cash is added through its dialog, the dialog always closes as cancelled, even after a successful save. Callers can't tell a save from a declined prompt. A save should close the dialog as Ok. While the add is being sent, the submit button should show it is busy.

Right now the submit handler checks that an amount is entered. After the confirmation prompt, it awaits ClientPettyCashService.AddPettyCash with the entered instance, then swaps in a fresh empty PettyCash and re-renders. It then falls through to the same Cancel() call that a declined prompt reaches. So every outcome looks cancelled to whoever opened the dialog. I'll close with Submit(true) right after the save and return early. That way Cancel() stays only on the declined path, and I don't have to track a flag to choose between the two at the end. Before the await I'll also set isLoading and call StateHasChanged, so the button shows its spinner and stays disabled while the request runs. That probably also stops double submits.

The model still has to be replaced after the await, never before, so the service gets the entered values. A test should open the dialog through IDialogService, enter an amount, press SUBMIT and answer Yes. It should then assert that the result is not Canceled and that the store gained the entry.